The search type combo on the small search form gets wider every time the layout code runs on a client whose font factor is above 1, because it scales its current width again and again. It should instead keep a stable width that follows the client font size. While here, the submit control in the host resize path should be fetched the same way as elsewhere.

Right now the layout code sets typeItem.Width to Convert.ToInt32(typeItem.Width * fontSize). It reads the combo's current width, so each pass multiplies an already-scaled value. With a factor above 1 the combo keeps growing, and with a factor below 1 it keeps shrinking. The height line in the same block already scales a fixed design value, 14 * fontSize. I'll do the same for the width and use the design width of 60. That makes the result the same no matter how many times the layout runs. I'll also rewrite the comment so it no longer describes the compounding behaviour.

In the resize handling of the small host, the submit control is pulled from smallFormHost.Buttons as a B1Button. The only thing done with it is PlaceRightTo, so I'll fetch it through Items as a B1Item. That matches how typeItem is obtained. It probably still needs a quick check that B1Item exposes PlaceRightTo with the same signature.

A test should run the layout twice with a factor such as 1.25 and confirm the width stays at 75 both times.